A button with repeat enabled does nothing on a quick tap. When the press is released before the first repeat interval has passed, Clicked never fires, so the button only works if it is held down. A short tap should fire Clicked exactly once. Holding the button should keep firing on each repeat, with no extra click on release. The button should also stop leaking its repeat timer and the brush it uses to draw its text, since these build up over a long-running session.

On press, the button calls changeConnectedData. When repeatEnabled is set, it also creates a Timer with Interval = Repeat and hooks repeatTimer_Tick. Each tick fires Clicked only while buttonDown is true. Ticks that happen while the pointer is dragged off the button do nothing, but the timer keeps running. On release inside the zoomed rectangle, Clicked fires only when !repeatEnabled. That comment assumes the ticks have already delivered the click. When the release comes before the first tick, nothing fires, and that is the bug.

I'll track whether any tick actually delivered a click. A `repeated` flag is reset each time a new timer is created on press. It is set inside the buttonDown branch of the tick handler, so idle ticks while dragged off do not count. The release condition becomes !repeatEnabled || !repeated. I could fire Clicked right on press instead, but that changes when the click happens and would also need the release path changed for non-repeat buttons. Counting ticks would work too, but a bool is all the condition needs. One edge case: press, drag off through several idle ticks, come back and release. That should give one click, and the flag handles it.

Both release paths stop the timer and null it without ever disposing it, so I'll dispose it there as well. Rendering creates a new SolidBrush for every DrawString call. I'll wrap it in a using, the same pattern I'm applying to the other GUI controls. Tests should check four things. A quick tap with repeat on fires Clicked once. A hold past the interval fires once per tick and not again on release. A release outside the rectangle fires nothing. A second press starts with the flag cleared.